The helpers in GameActions have some clumsy spots. The animator trigger check tests `anim` twice, and both `Timer` coroutines keep their start time in a variable called `temp`. This makes the code harder to read and review. Behaviour must stay exactly as it is.

In the trigger helper, the guard reads `anim && anim && gm.activeInHierarchy`. The second `anim` is a duplicate. The intent, as the comment above it says, is to set the trigger only when an animator exists and the object is active in the hierarchy. Dropping the duplicate term keeps that logic unchanged and removes the look of a typo. In both `Timer` overloads, `temp` holds `Time.time` at the start, and the `WaitWhile` delegate compares elapsed time against `time`. Renaming it to `start` says what the value is and keeps it distinct from the `time` parameter.

These are naming and cleanup edits only. The strict `<` comparison, the null-checked callbacks and the `datas` forwarding stay the same. The lambda captures the renamed local, so the rename is safe. A test would only need to confirm that triggers still fire on active objects and are dropped on inactive ones without forceEnabled, and that both timers invoke their callbacks after the delay.